Uninstalling fails partway if Visual Studio 2003's Smart Device Extensions registry key has gone, for example after Visual Studio was removed first. Uninstall should still finish its remaining cleanup, including removing InTheHand.xsl from the add-ons folder, rather than stopping with an error.

This step builds the destination folder by appending the CompactFrameworkSDK "v1.0.5000\Windows CE" hint path to the VS7InstallDir value. It reads that value from the Smart Device Extensions key under VisualStudio\7.1\InstalledProducts in LocalMachine, chaining OpenSubKey, GetValue and ToString in a single expression. OpenSubKey returns null when the key is missing, so the chain throws a NullReferenceException. That probably ends the whole uninstall before the XSL cleanup runs.

The fix is to keep the key in a local, sdeKey. If it is null there is no Visual Studio folder to work on, so the method returns early and the rest of the uninstall continues. Wrapping the call in a catch-all would also hide unrelated failures, so I prefer an explicit null check. The test should install, delete the Visual Studio key, run /Uninstall, and assert that InTheHand.xsl no longer exists under the add-ons folder.